When a binary file is loaded into a page element whose field is not yet on the page, the file's data is handled under a stale record id. The rest of the upload then targets the wrong record. Loading a file into such a field should work the same as for a field that already has data.

SetPageElementBinary gets the DisplayElementTagInfo for the element and copies d.Field.DataId into lDataId right away, before the transaction begins. Inside the try it calls d.Field.SetValue with the bare file name and PageFieldType.Binary, then loads the file into the associated large object. For a field that is not on the page yet, SetValue is what gives it a DataId. The early copy therefore holds the value from before that happened, probably an unset or placeholder id. Whatever later uses lDataId in this method points at nothing useful.

The fix is to take the copy after SetValue, inside the try, and leave a short comment saying why the order matters. This also puts the variable in the only scope that uses it. I still need to check that nothing after the try block reads lDataId, since it will no longer be in scope there. A test should load a file into an element whose field has no data yet and check that the stored record and its large object are under the newly assigned id. It should also check that an element with existing data keeps its id.